The champion screens on the menu level have no data to show. The inventory bridge gives them no list of the heroes the player's profile owns, and filling a champion's stats leaves the stats empty. The collection should list every owned hero in the profile's order, and a hero's page should show stats worked out from the game tables.

Today the inventory bridge has an empty FillChampionStats, so a ChampionVO never gets any stats. The bridge also has no way to list champions. The profile already holds its heroes as HeroDef entries in PlayerProfile.Heroes, so the list can map each one to a ChampionVO. I copy over Root, the hero's Instance as UniqueID, HeroID, Level and Star, and keep the profile's order. I don't invent a separate store for the list. For stats I go through the champion's championData def and call GameDatabase.SetHeroStats(def, true), which works the stats out again from the tables. Then I copy the base, pre-combat and MOBA start/final stat sets onto the VO. If the def is missing I return early rather than throw.

This depends on things outside the bridge. The bridge must be registered in BridgesByType. MainStats also has to actually copy from Stats, since its constructor and Set are empty today, and SetIndex needs to map the eleven kept stats. Tests should check two things. First, a rewarded Archer appears once with the right HeroID and the same def. Second, after filling, its pre-combat stats read 900 health and 110 attack.